In the message box bridge class, two names are misleading. The static deserializer field is spelled inconsistently with its serializer sibling, and the default-button helper takes a parameter named "buttons" even though it receives the default button. Rename both for clarity. Behaviour must not change.

The class holds two static WDDX helpers. One is named wddxSerializer, but the deserializer is named wddDeserializer, which is missing the "x". That looks like a typo, and it makes the pair harder to scan or search for. I'll rename it to wddxDeserializer and update its one use in messageBox, where the incoming list string is deserialized into a Hashtable. Because the field is private static, renaming it probably affects only this file. I'll still do a quick project search to confirm.

The second fix is getMessageBoxDefaultButtonFromInt. Its parameter is called buttons, the same word used for the button-set value elsewhere in messageBox, yet it is matched against 1, 2 and so on to choose a MessageBoxDefaultButton. I'll rename it to defaultButton in both the signature and the switch. Parameter names affect callers in C# only through named arguments, so only call sites that pass this argument by name would need to change. There is no logic change, so no new test is needed. The only check is that the project still compiles and messageBox still deserializes its input and shows the dialog as it did before.